The Configure I/O window opens empty and inert. Its tabs aren't filled from the module, and its buttons and list do nothing. Closing it also leaves Main's polling stopped. The window should load every tab's settings from the module, respond to its controls, and resume Main's poll on close.

Today the SLX_CFG_IO class has no Load handler. None of its loaders run when the window opens: Load_Analog_In_Settings, Load_Analog_Out_Data, DigitalIO_Configuration, Load_Comm_Settings and Load_SDCard_Settings. Many of the control handlers across its partial files lack Handles clauses, so clicks are never wired. I add a Load handler that first copies ScanModeStr into ScanMode, because the form's checks read ScanMode and should see the mode Main left the module in. It then calls the loaders with analog input first and the SD card last, since Load_SDCard_Settings starts tmrSD. A FormClosing handler sets Main.tmrMain.Enabled back to True, which probably matches what the other child windows do.

Alongside this, the button and list handlers in the other partial files get their Handles clauses. The list selection reads the channel from the row text, because only CJC channels are listed. Config saving overwrites the file instead of appending. Tests should open the window from the menu and check that tmrMain is off while it is open and on again after close. They should also check that the controls write the expected registers.